The hangar tests have two gaps. After switching to the second bomb loadout, they check the bomb count and weight on `BombBay` but never the label the player sees on the bomb button. The in-app plane purchase test also builds its simulated `PayCallback` messages with a middle field that does not match the payload the game expects. Both tests should reflect real behaviour so that regressions show up.

The bomb loadout test selects a loadout and then asserts that `BombBay` reports 4 bombs and 2000 kg. Nothing checks the `TextMesh` on `hangar.bombButtons[1]`. If the label and the underlying loadout drift apart, the player sees the wrong text and the test still passes. I want one more assertion that the button reads exactly "4x 500 lbs". The test already knows that loadout as 4 bombs at 2000 kg, so an exact string catches changes in both format and value. I'm not adding a tolerant match, because the whole point is to catch wording changes.

In the Mosquito purchase test, the messages sent through `UnityPlayerBridge.UnitySendMessage` to "handleResult" currently carry 10 as the middle field. I'll change it to 0 in both the failure message (leading 0) and the success message (leading 1), so the payload matches what the callback handler actually receives. The SKU, `IAPSku.sku_warplanes_plane_en_01`, stays the same. The assertions stay the same too: no plane after the failed result, then a `fromIAP` plane that becomes `PlayerPlanes.playerPlane`, and silver of 300 plus `IAPSku.inAppPlanesAddSilver`.